The profile manager code is hard to read. It is full of needless casts to object and to the engine's base object type. It has double-negated conditions, such as the singleton check in Initialize and the current-profile check in deleteProfile, and it uses vague local names like cuserProfile. I want it cleaned up so each line says plainly what it means. Behaviour must not change at all. In particular, the difficulty-suffixed property keys such as "Star_0_Lvl_3MEDIUM" must stay exactly the same, so existing saved profiles keep loading their progress.

The manager works, but its expressions are buried under casts. Debug.Log gets its string argument wrapped in an object cast, even though a string converts to object on its own. GetStarName boxes both ints by hand before passing them to string.Format. GetProperty and SetProperty cast the Difficulty value to object only to call ToString on it. The duplicate-instance branch of Initialize reads as "not (bool)(Instance != this)", with both sides cast to Object. deleteProfile tests "not (User_name == name)". loadProfile names its result cuserProfile, which says nothing useful.

None of this is a bug. It is a readability problem, and it hides real intent: the comment above the Initialize check says a second Initialize on the singleton itself does nothing, and the code should read that way directly. I will write it as "if ProfileManager.Instance == this, return", and call Destroy on this.gameObject without the cast. I will write the delete check as User_name != name. I prefer plain operators over adding helper methods or pulling the key-building into a shared function, because the goal is only to make the existing logic legible.

The risk is changing meaning by accident, so each rewrite needs a check. The Object cast is probably UnityEngine.Object. If so, its overloaded equality treats a destroyed instance as null. ProfileManager almost certainly inherits that operator anyway, so Instance == this should compare the same way, but I will confirm the type hierarchy. The string comparison is plain string equality in both forms, including when User_name is null. Calling ToString on the enum directly yields the same name text as calling it through a boxed object. That matters most, because the suffix is part of persisted keys, and any change in it would silently orphan stored progress. string.Format boxes int arguments the same way without the manual casts, so "Star_{0}_Lvl_{1}" formats identically.

The same tidying is worth doing in the neighbouring code. The loop that reads PlayerName keys uses a local called str, which becomes profileName. The serializable dictionary uses index, fromVa and dictionary for its keys and values, which become key and value. Its "{NULLSTRING}" fallback keeps the cast on the left operand only, which still gives an object-typed expression. I will leave untouched the loop's stop at the first missing key and the SetActiveIndex handling of -1. The comment there only gets reworded so it no longer reads as if -1 is deliberately accepted. Changing that behaviour belongs in separate work.

Tests should pin down the stored key format. SetProperty("Star_0_Lvl_3", n) at MEDIUM must write "Star_0_Lvl_3MEDIUM", and GetProperty must read it back, while the common variants skip the suffix. GetStarName(0, 3) must return "Star_0_Lvl_3". A second Initialize on the live singleton must leave its GameObject alone, while a duplicate instance is destroyed. Deleting the current profile must set IsUnsavable, and deleting a different one must not. loadProfile must keep the current profile when loading returns null.